ElencoDocDaIncludere, the form for choosing documents to include, relies on bare document-type IDs: 1, 2, 5, 6, 12, 16. The code is hard to read and can drift out of line with the other document forms. Those IDs should have readable names that match the TipoDocumento table.

The form uses document-type numbers from the TipoDocumento table: delivery notes (1), invoices (2), customer orders (5), customer quotes (6), credit notes (12) and DDT for work on account (16). Nothing in the class names these numbers, so a reader has to remember what each one means. Other classes such as Form_Documenti and Form_DDTFornitori each have their own private enum for the same purpose. I'll add a private enum inside ElencoDocDaIncludere with the same values and a comment pointing back to those forms. A shared public enum would remove the duplication, but the others are private and named differently. Merging them would touch many files, so I keep this one local.

The values must match the table exactly. Any place that later swaps a literal for an enum member has to behave exactly as before. A check should confirm that each enum value equals the ID it replaces. The enum goes above the Inherits line, as in the sibling classes. I still need to look at whether VB accepts a member placed there.